Many of the filter enums in the control-logic interface lack identifiers for filter items that the reworked filter forms now need to address. Examples are extra search fields, activity and date-range options, "wait for" flags, column selectors for code lists, and pre-filter switches. Without named members, the forms cannot refer to these items in the same typed way as the existing ones. Each affected enum needs the missing identifiers. Every member that exists today must keep its current name and numeric value, because code elsewhere probably depends on those numbers.

Today each of these enums, such as FilterEkosucs, FilterGinsorj, FilterEkoscss and FilterGinscisCiselnik, lists only the columns and options the older filters used. Most have no explicit values. Some pin the first member to 0 and let the rest count up from it, as FilterGinscisCiselnik does with klic = 0. A member's number is therefore its position. The new filter forms need names for items that have no member yet: CisloNks, RokOd and RokDo on the accounting-scheme filter, JenSiZmenu and VsechnyVedouci on the organisation-unit filter, sloupecKlic and sloupecHodnota on the code-list filter, and similar items on about thirty other enums. So the gap is missing vocabulary, and no existing member behaves wrongly.

Because values come from position, I add every new identifier after the last existing member of its enum. If I inserted them next to related members, or sorted the lists, every later member would shift by one. Anything that stores or compares these numbers would then quietly point at the wrong filter item, whether a persisted filter state, an index into a column array, or a cast from int. Giving explicit numbers to all the new members would also work, but these enums mostly rely on implicit numbering. Appending keeps the existing values stable with the smallest change. I append in the same implicit style.

One edge case needs care. Several new names differ from existing ones only by letter case. Examples are Obec beside obec, EsuTxt beside esu_txt, RezimFin beside rezim_fin, and Aktivita beside aktivita in enums that already have it. C# is case-sensitive, so these compile as distinct members with different values. Any code that resolves these enums by name while ignoring case could pick the wrong one, for example Enum.Parse with ignoreCase, or a case-insensitive mapping from column names. I still need to check how consumers turn names into members. Other pairs also differ only by letter case, like Ktg_upr next to ktg_upr, and Uponazev next to uponazev. I am keeping them deliberately so the new forms have their own keys, not reusing the old ones.

A few enums change shape a little. FilterGincisir already ended a member without a trailing comma, so it needs the comma before the new member. Several enums mix tabs and spaces, and I only have to keep the member lists syntactically valid. FilterGinscisCiselnik grows from two members to four. Any code that sizes something from the member count of an enum, such as Enum.GetValues, will now get a larger number. I should look for such uses and confirm they cope with the extra members.

Besides this file, related filter enums elsewhere get the same treatment. Some of those use explicit numbers for their existing members, with the new ones following implicitly after the last assigned value. The filter controls and their logic classes have to handle the new members. I should also check any switch over these enums that throws or falls into an unexpected default for an unknown value, so the new members do not hit it before their handling exists.

A test should pin the numeric value of every pre-existing member in the touched enums, at least the first and last old member of each. It should also check that each new member equals the previous last value plus one, so a later careless insertion fails loudly. Where names are parsed, a round-trip test should cover the case-only pairs, such as Obec and obec, and prove that each name resolves to its own member.